Each provider writing to the Tordenia interface monitor uses its own names for the same states. One says Initial, another NEW, another NotProcessed. Errors show up as Errored, ERROR, InError or Failed. Directions are spelled Outbound/Inbound in one place and INCOMING in another. This makes monitor records hard to filter and compare, and every provider has to know its own dialect. Every provider should describe a new record, a failed record and the direction of travel in one shared vocabulary, so that monitor entries mean the same thing whichever interface wrote them.

In this provider, three paths open a new monitor record when there is no existing log entry (intfLogDocEntry has no value): the purchase order export, the sales-order-typed export and the purchase order file import. Each sets InterfaceStatus to TordeniaInterfaceMonitorStatus.Initial and gives the Direction as Export or Import. Every catch block sets the header status to Errored and adds a line whose ProcessType is also Errored, with the exception message attached. The same pattern appears in the path that runs after the separate monitor transaction, where exc is non-null.

The problem is not this file's logic. The monitor vocabulary has split across providers. The neighbouring providers use NEW/FINISHED/ERROR, NotProcessed/InError, Sent/Success/Failed, and INCOMING, Outbound or Inbound for direction. I am settling on one set: New for a freshly created record, Processed for completion, Error for failure on both the header status and the line process type, and Export/Import for direction. This file already uses Export and Import, so the only changes here are Initial becoming New and each Errored becoming Error.

I could keep the old names as aliases with equal underlying values, which would avoid touching every call site. But duplicate members would keep inviting new code to pick whichever spelling it likes, and that is the current problem. I'd rather every provider say New and Error so that a search for error handling finds every site. So I am renaming at the call sites, and the providers I am not editing here need the same pass.

The risk is in what these enum members map to when stored. If the old names carried different underlying values, or the stored UDF values differ, existing monitor rows written as Initial or Errored may no longer match filters or display text after the rename. I still need to look at how the enum converts to its persisted value and whether old rows need migrating. Another thing to check is whether Processed in other providers really replaces both Sent and Success, since those could have meant different stages. The comment about the sales-order export recording the oOrders type code is unrelated and stays as it is. Process types such as INCOMING_SALES_DELIVERY_NOTES and InfoReceived are also untouched by this unification.

Error handling keeps its structure. The nested catch in the import path still falls back to ex1.Message when moving the file to the error folder fails. The outer path still uses SboProvider.GetErrorMessage(ex). Only the enum members change, so the control flow and the file-move behaviour stay the same.

A test should create a monitor record through each path with no prior log entry and assert that its status is New with the expected direction. It should then force a failure in export and import and assert that the header status and the added line's ProcessType are both Error and that the message is set. A round-trip test should save and reload a monitor record to confirm that the stored value reads back as the same enum member, which guards against a mapping mismatch after the rename.